With LoadHistory on, the footprint replays recorded trades from the start of the day of the chart's first bar, not from the start of that bar. Trades made before the chart begins get folded into the first bar and inflate its volumes and the session total. Only trades inside the chart's bars should count.

At the moment OnBarUpdate, on the last historical bar, sets fromTime to Bars.GetTime(0).Date, which is midnight of the first bar's day. The replay thread then feeds every recorded trade from midnight up to toTime. Any trade earlier in the day has no bar of its own and ends up in the first period. The window should instead open where the first bar's interval opens. A bar stamped at time T covers the period up to and including T, so the interval starts one period before T and excludes that start point. I set fromTime to the first bar's time minus Bars.Period.Value minutes, plus one tick. This assumes minute-based bars, and other period types still need a look. historyLength is computed from fromTime, so the progress figure follows the new start on its own.

The boundary is the case to pin down. In the existing history test I add a trade of 5 at exactly 9:29, the close of the bar before the chart. The assertions must not change: ask 3 at the 9:30 bar, bid 4 at the 9:31 bar, and a session total of 7. That proves a trade at exactly the previous bar's time is excluded, while the one at 9:29:30 still counts.